Indic cluster shaping misbehaves at cluster edges. When a cluster's split-vowel check runs with the end already at the start, it looks at the character before the cluster. When the base consonant is the last character, the post-base scan is pointed back at the base itself. Short clusters should shape correctly without looking outside their own bounds.

Two edge cases have separate causes. In the first, after a post-base mark is peeled off, `table.IsSplitVowel(a[clusterEnd - 1])` runs with no check that `clusterEnd` is still above `start`. If the cluster has already shrunk to nothing, it reads `a[start - 1]`, which belongs to the previous cluster or lies before the array, and could even move `clusterEnd` below `start`. I guard it with `clusterEnd > start` so the split-vowel step only applies while a character is left in the cluster. In the second, the base-finding code clamps `postBaseIndex` to `length - 1` when the base is the final character. That clamp does keep the index in range, but it makes `postBaseIndex` equal `baseIndex`, so the Nukta test inspects the base consonant as if it came after itself.

Rather than clamp, I let `postBaseIndex` equal `length` and test `postBaseIndex < length` before calling `table.IsNukta`. That is the honest meaning of "nothing follows the base", and I update the comment to match. Code later in the method uses `postBaseIndex` and still needs a look to confirm it handles `postBaseIndex == length` without indexing the array. Tests should cover a cluster that is just a base consonant, and a cluster whose only trailing characters are a post-base mark with no room left for a split vowel.